The test branch helper still has a public setting for sub-item options that the tree code no longer relies on. It adds noise and hints at behaviour that isn't really exercised. I want the helper trimmed so it only models what the tests actually need.

Right now TestBranch exposes a public SubItemOptions field. When the object lookup for a cell falls through to the children path, it fires the Expanding callback and then sets options to 0 for column 0, or to SubItemOptions for any other column. After that it looks the child up in the Children dictionary keyed by (row, column). The field lets a test change the options reported for sub-item columns. I probably want to drop it because nothing sets it to a meaningful value any more, so its effect is always 0. Keeping the knob suggests sub-item option handling is covered when it isn't.

I'll remove the field and the per-column assignment rather than hard-coding 0, because there is nothing left to vary. Since options is an out parameter, I need to check that every path through the method still assigns it first. Probably it is set near the top. I also need to confirm that no test in the project references SubItemOptions. Behaviour should stay the same: the Expanding call and the Children lookup are unchanged, so the existing expansion tests should pass as they do now.